The sale tests never check the e-commerce payment path. Paying through a delivery company such as UBER is untested, so nobody confirms that the receipt stores the company and puts the amount under e-commerce instead of cash. That path needs coverage so regressions surface.

The existing sale tests drive the sell screen through helpers: Venta.Abrir, Venta.Tocar, Ui.Expect for modal dialogs, Cobro.Recibo, and Venta.Boton to press ButtonVender. From this file I can't tell whether anything exercises the ButtonEcom branch of DiaTipoPago or the DiaPaymentTypeEcom picker. I'll add a fact in the same style. It adds product 8, picks ButtonEcom, and in DiaPaymentTypeEcom clicks the control in FlowLayoutPanel1 whose Tag is "UBER". Then it confirms the receipt, sells, and reads the last sale with Cobro.UltimaVenta.

The assertions should pin down three fields. The first is typepayment, which should equal "UBER". The second is totalecom, which should be 2.3, probably item 8's price (I need to confirm that). The third is totalcash, which should be 0. The zero check catches the likely regression where an e-commerce sale falls through to cash. The lookup relies on button tags matching company names and on an UBER entry existing in the fixture data, so I should check both. Reading the row outside Ui.Run keeps the asserts off the UI thread.